Across the data service, taking a lock and reporting success are each written several different ways. Some code calls `Locker.GetWriteLock()`, some `Locker.Lock(...)`, some `Locker.Write()`, and some `LockTicket.Create(ref ...)` with differing lock-type names. The success code appears variously as `None`, `NoError` or `Success`. This inconsistency makes the code hard to read and keep in sync. The same conventions should be used everywhere.

In this mailing worker, `Start` and `Stop` take the worker's lock through `Locker.GetWriteLock()` before running or aborting the worker. The send path treats `ErrorEnum.None` as success in two places. First, `SetError` gets `emailError != ErrorEnum.None` as its allow-retry flag. Second, the completion rule marks a message `IsDone` when the error is `None`, when retry is not allowed, or when `maxRetryCount <= SentRetryCount`. Sibling classes take the lock and name success in other ways. The project is settling on `LockTicket.Create(locker, LockTypeEnum.Write | Read, token)` and `ErrorEnum.Ok`, so this file has to follow or it probably won't build. I'll switch both lock sites to `LockTicket.Create(Locker, LockTypeEnum.Write)` and compare against `ErrorEnum.Ok` in both spots. That way one convention applies everywhere, instead of keeping helper wrappers alive.

The main thing to keep is the behaviour. A failed send still counts as retryable. A success or non-retryable error still ends the message. A message still finishes once its retry count reaches the limit. All of that holds only if `Ok` carries the success meaning `None` had, which I still need to check in the enum definition. The `SetError` catch branch needs a look too. A test should pin down three outcomes: a successful send sets `IsDone`, a failed send with retries left stays pending, and a failure at `maxRetryCount` is marked done. It should also show that `Start`/`Stop` still take the write lock.